The property-changed callback for `Selected` on `SelectableButton` has a misleading name, `HandleBindingPropertyChangingDelegate`. It runs after the value changes, not while it is changing, and it is not a delegate type. It should be renamed to say what it reacts to, so readers can follow it. Behaviour must stay the same.

`SelectedProperty` registers a static callback through `propertyChanged:`. That callback casts the bindable to `SelectableButton` and works from the old and new values. Its current name comes from a generic "binding property changing delegate" pattern. The word "changing" wrongly suggests it is a pre-change hook, and the name does not say which property it serves. If this class ever gets a second bindable property, the name gets even more confusing. I want a name that follows the usual On<Property>Changed convention: `OnSelectedChanged`.

This is a pure rename of a private static method. Only the `BindableProperty.Create` registration references it in this class, and it is private, so no other code should break. The signature and body stay the same. I'll still search the project for other controls that use the same odd name and rename them the same way for consistency. No new test is needed beyond confirming that toggling `Selected` still updates the button's appearance.